The ground model has no named way to refer to the two ground reference-U tables held in ClsProg.Urif: the floor slab (Pav) and the buried band along the perimeter (Par). Callers must use bare numbers, which are easy to mix up. A named pair of values for these two tables is wanted in the shared enumerations. The OleDb loaders and savers in ClsTerra and the related classes also spell out long, inconsistent type names. They should use the shorter form that the rest of the project is moving to.

In ClsTerra, Apri and Salva declare their connection, command and reader as System.Data.OleDb types with the full namespace spelled out. Neighbouring classes are inconsistent: ClsPareteBase writes Data.OleDb, and ClsOmbreOra does the same. Elsewhere the reference-U of the ground is looked up in ClsProg.Urif by a plain integer, so nothing in the code says which table is the slab and which is the perimeter band. I want a small enum with Angolo = 1 and Plafone = 2 that gives those indices names. Before relying on it, I still need to check that 1 and 2 match the indices ClsProg.Urif actually uses.

I am putting the enum in an Enumerations namespace at the bottom of this file rather than inside ClsTerra. That way it reads as Enumerations.enumGeoRif and sits with the other shared enums, not as a nested type of the ground class. A doc comment maps Plafone to Pav and Angolo to Par, so the mismatch between Italian names and table tags is explained where it is declared. This changes no existing behaviour, because nothing uses the enum until callers switch to it.

For the type names I am shortening everything to OleDb.OleDbConnection, OleDb.OleDbCommand and OleDb.OleDbDataReader. This probably works because System.Data is imported at project level. Any file that lacks that import, or that has another OleDb in scope, would fail to compile, so the build is the real test. Only the declarations change; the SQL text and the try and catch handling stay as they are. The same sweep touches ClsControTerra, ClsFinestra and ClsOmbreOra. In ClsPareteBase I also alias Color and Font to System.Drawing, in case the imports make those names ambiguous with MigraDoc. A test should confirm that a ground row round-trips through Salva and Apri unchanged, and that the enum values match the Urif indices.